The manual-choice controllers are full of explicit casts that only restate types the compiler already knows. Examples are the casts on the results of BuildStringCollectionProperty and BuildDoubleCollectionProperty, and the casts to ElectricalPropertyTyped or Device. They make the code hard to read and can hide real type mismatches. The controllers should read cleanly and behave exactly as they do today.

In this constructor, each property field is assigned from BuildStringCollectionProperty or BuildDoubleCollectionProperty. Each result is then cast explicitly to ManualChoiceStringCollectionElectricalProperty or ManualChoiceDoubleCollectionElectricalProperty. If the builders already return those concrete types, the casts do nothing. They also hide whether the assignments really type-check. The same pattern shows up in the sibling controllers, with casts to ElectricalPropertyTyped<bool>/<string>, Device, Switchgear, double and Int32. So this is one cleanup across all of them.

I am dropping the casts instead of changing the field types to a base type. That keeps the fields strongly typed, so later uses like .Value still work directly. The build order and the comment about subscribing only after every property exists stay as they are. Before I drop the casts, I need to check that each builder's declared return type really is the specific collection property type. If one returns a base type, the code will not compile, and the fix belongs in the builder's signature, not in a cast. Behaviour should not change. The existing tests around property construction and change subscription should pass as before, and a successful compile is the main check.